When the character dock is empty, a dragged character cannot be dropped back into it. No button is enabled, so nothing under the finger accepts the drop. Dropping a character on an empty dock should put it into the dock, so players can always return characters.

Today a character gets back into the dock only through a CharacterSelectionButton's detector. Each button answers OnDragEndedOverThis, and the first and last detectors stretch by detectorReach toward the dock's ends. But buttons start disabled, and SetButtonEnabled turns their detectors off, so an empty dock has no receiver. InteractableDragAndDrop finds receivers with GetComponentInParent<IDragAndDropEvents> on the raycast hit. So if CharacterSelectionDock itself implements the interface, a hit on its characterDetector resolves to the dock. Widening button detectors cannot help when no button is active.

The dock refuses anything that is not InteractableType.CHARACTER by returning false, so OnDrop sees the interactable as not captured. Otherwise it calls AddCharacterToDock with place 0, which is correct only when the dock is empty. I still need to confirm that characterDetector is enabled only in that state. Otherwise the dock could sit as a parent receiver behind the buttons and insert at the wrong place. OnDraggingOver and OnDragExit stay empty for now. A test should pin down three things: a character dropped on an empty dock lands at place 0 and is captured, a non-character is rejected, and with buttons shown the buttons still take the drop.